The helper that rebuilds a client-side list from a server reply has no tests. Replies may carry the list as an array or as an object keyed by id, and each record should end up linked to its static table row. We want tests that pin this down: the list replaced rather than appended to, records linked to their table rows, and a missing key leaving the list untouched.

The record tests already cover building a `CsvData` from a row. They do not cover `Helper.UpdateList<T>`, which probably fills a `List<T>` from a reply object under a given key. I want to fix its contract in one test using `UserHero`. I seed `GlobalData.csvTable` with a `CsvData` under "3", clearing it first so other tests can't leak in. Then I build a reply holding the same hero both in an `SFSArray` under "userhero" and in an `SFSObject` keyed "1" beside an empty entry "2". I start the list with one stale `UserHero`, so a single element after the update shows the list was rebuilt, not appended to. `Assert.Same` on `list[0].hero` shows that `hero_id` was looked up in the table and not copied.

I also call it with an absent key and expect the list to keep its one element, since a reply that leaves out a list should not wipe it. The keyed-object form should give ids 1 and 0. The empty entry still becomes a record with default id 0. The order probably follows the object's key order, so that assertion depends on it. Declaring the `List<UserHero>` needs `System.Collections.Generic` imported.